A complex-valued graph on the visor currently starts out plotting the real part of its points. It should start on the magnitude instead. It should also be able to plot whichever component the user picks in Show (real, imaginary, module or angle) against each point's abscissa. That way one curve can display any view of the complex data, not only the real part.

Right now the GraphOfVisorComplexS constructor sets intShow to EGraphShowOne.Real, so a new graph opens on the real part. The base GraphOfVisorSimple is gaining mappers for a PointC: they put the real part in escR and the imaginary part in escI, always both at the point's abscissa. That suits a two-trace view but not a single selectable component. I want a mapper in this class that reads intShow and places one point at (Abscissa, component). Imaginary, Module and Angle each map to the matching PointC property. Real and anything else, UseCurrent included, fall through to the real part, so an unexpected value still draws something sensible. I'm adding an array form that loops over that mapper and writes into an escP array the caller has already sized, like the base's array overload.

I'm declaring both as Overloads because the base is adding other UpdatePoints overloads that take a PointC. It still needs a look whether UpdatePoints(Object) actually routes PointC data to these new overloads. If it doesn't, the Show setting won't reach the drawing. A test should pin down three things: a new graph defaults to Module, each Show value yields the expected ordinate, and UseCurrent maps the real part.